Every game test finds its game's place in the lobby list by reflecting into the private JogosDoMenu field of Scenes, and each copy matches tuple entries its own way. The tests should share one plain lookup of the lobby's scene names so they stop depending on that private layout.

Right now SlotSevenTests' Index() pulls the private static JogosDoMenu array out of Scenes with reflection. It walks the array, reads each entry's Item2 field by name, and throws when "SlotSeven" is missing. Other suites do the same job differently. Some match on ToString().Contains(", Plus3,") and return -1, and some build a list and call IndexOf. That is brittle. A rename of the field or a change to the tuple shape breaks all of them, and the substring matches could pick up a game whose name contains another game's name.

I'll give the Kiosk harness a single LobbyScenes() that returns the scene names as a list. Every suite then uses IndexOf on it, and where a suite needs the menu length it uses Count. SlotSeven keeps its throw on a missing entry, so a failure still gets a clear message, and the other suites keep returning -1. The System.Reflection usings can then go. The existing launch tests should still find each game at the same index as before.